When the start or end coordinates being compared have a larger value of exactly 0, the relative-difference check divides by zero. Depending on the numerator, that gives NaN or infinity instead of a usable difference, and the averaged firstDifference_END and secondDifference_END become meaningless. The result is that the correction's decision about whether two coordinate sets match goes wrong for geometry touching an axis or the origin. Zero should be handled the way comparingSimilarVals already handles it, so these comparisons give sensible results.

Right now the code orders each coordinate pair from firstCoords_WHOLE and lastCoords_WHOLE so that the "_First" value is the larger one. It then measures the difference relative to that value with Math.Abs((First - Second) / First). If both values are 0, that expression is 0/0, which is NaN. If the larger value is 0 and the other is negative, it is a nonzero number over zero, which is infinity. Either result then goes into firstDifference_END or secondDifference_END by averaging. A NaN fails every comparison made against it, so downstream threshold checks silently misjudge points lying on an axis. Zero coordinates are common, so this is not a rare corner.

I don't want to change the ordering or invent an epsilon. The simplest consistent fix is to divide by 1 when the larger value is 0. The term then falls back to the plain absolute difference, which matches what comparingSimilarVals does for 0, so the two checks agree. I'll apply this to all four divisions: the first pair, the second pair, and both pairs at the end. I'll also extend the ordering comment so readers know why the divisor can be substituted. The exact check against 0 is deliberate. A tiny nonzero larger value would still inflate the ratio, but that stays as it is for now.

A test should cover three cases. First, when both coordinates are 0, the difference should be 0. Second, when the larger is 0 and the other is negative, the difference should be the absolute value. Third, nonzero pairs should give the same relative results as before.